The intro sequence advances to the main menu on its own after a few seconds, so a player who looks away misses the title screen. The intro should still fade from its first slide to the title slide, but then stay there until Start is pressed.

In the menu update loop, each intro slide's `_introCtr[i]` counts down by the frame's elapsed milliseconds while it is positive, and `_currentIntro` is set to `_intros[i]`. The fade check near 1000 ms left already excludes the last slide through `i < _introCtr.Length - 1`, but the countdown itself runs for every slide. The last counter therefore still runs out, and the menu moves on to `MainMenu` without input. The fix is to count down only when `i < _introCtr.Length - 1`. The title slide's counter then stays positive, so it remains current, and Start is the only way out. I prefer this over changing the timer values or adding a separate "waiting" state, because it reuses the bound the fade check already uses.

The test needs rewriting. It should check that `_currentIntro` is `_intros[0]` at the start and moves to `_intros[1]` after about five seconds. Twenty seconds later the menu should still be in `Intro` on that same slide. Pressing Start should then reach `MainMenu`. I'm probably right that `_intros[1]` is the last slide, but I still need to confirm how many intros there are.